In the chart-of-accounts editor I can pick the accounting year, but nothing else shows up: the year's chapters (and the sub-accounts under each) are not listed beneath it. I want the editor to show the chosen year's chapters ordered by code. When I switch to a different year, the list should refresh to that year's chapters, so I can review and edit the chart of accounts in one place.

Right now CPianoDeiConti is a virtual element with only an Id_Esercizio linker field to CEsercizio. It declares no details, so the editor has nothing to show under the year. The fix is to override DoLoadDetails and add a CCapitolo detail collection. It is joined on Id_Esercizio against this element's own field and sorted by Codice. The sub-accounts should come through each chapter's own details, so I probably don't need a second level here. A fixed collection isn't enough, because the year is picked interactively. I hook OnControlChange on the Id_Esercizio field through its EventManager. The handler uses ElencoDettagli.Carica to find the chapter detail collection, keeps it in a private field, and calls Ricarica so the join reads the new id.

The handler must guard with Assigned, since the details may not be loaded yet when the year changes. I still need to check that the join value is read fresh at Ricarica and not captured once when the detail is created. A test should open the element for a saved year, check that its chapters are listed in code order, then change the year and check that the list follows.